The records window never learns what a battle dropped or which character lines were heard. After a won battle, the enemy's page still shows its drops as unnamed, and a member's voice page does not list the attack line just spoken. Both pages should fill in from play.

Today, when a defeated enemy's drop list is non-empty, the code adds it to dropList and nothing else. The save data never learns which drops the player got from that enemy. Voice playback builds a VoiceInfo, clears stale entries from m_voiceList and calls SoundManager.PlayVoice, but it never records that the line was heard. So the records pages have no data to name drops or list voices. I'll note each drop right where the list is gathered. For every item I OR a bit into SaveDataManager keyed by chara.charaStatus.characterId. Records are 1-based, so the bit is 1u << (m_recordId - 1), and a zero recordId contributes 0u. I record voices inside the single play path, right after PlayVoice, so every voice caller gets it without separate calls.

The test should win a battle with progress 110000 and release the second drop by its flag. It should then check three things: the first drop is named, the second stays "???" without its lock icon, and the leader's voice page lists only "Attack 1", which plays CP_0001_002 on decide. SoundTests.Playing needs to become internal for that check.